The save tests and the weather tests each declare their own private helper that reads the sky manager's current weather preset. The two copies are identical. If the way we read the active weather ever changes, both have to be edited together. Tests that check weather should read the current preset from one shared place instead of duplicating it.

In SaveTests and WeatherTests, a private static Current property returns EnviroSkyMgr.instance.GetCurrentWeatherPreset(). The asserts compare it against presets such as host.Sunny.WeatherPreset or host.Fog.WeatherPreset, using Assert.Same, Assert.NotSame or tuple Assert.Equal. The two definitions match exactly. The static World class already acts as the shared test entry point that builds a fresh Host, so I'll move Current there as a public static property and delete both private copies. Each call site then reads World.Current. Another option is putting it on Host, but the value comes from the EnviroSkyMgr singleton and not from a host instance, so a static on World fits better.

This doesn't change behaviour. World.Current evaluates the same expression each time it is read, so the asserts after host.Frames still see the preset as it is at that moment. Apart from the renamed reference, every assert should stay the same. While I'm in the helpers, I'll tidy Host.Serialized. Right now it walks up base types to find the field and then calls GetField a second time. Instead I'll keep the FieldInfo from the lookup and set it directly. That also leaves the same behaviour. No new test is needed; the existing save and weather tests should pass unchanged.